The company-screen test waits a fixed three seconds of game time and then expects the title screen. Harness frames now advance fixed game time however long they take, but the intro clip plays in real time. The test should wait until the clip has actually finished.

The harness's Frames now sets Game's _accumulatedElapsedTime to TargetElapsedTime and resets _previousTicks from the game timer before each Tick. Each frame is then one 1/60 s update and one draw, so game time no longer tracks the wall clock. The Company screen's video player has no such link: its clip plays for its length in real time. So h.Seconds(3) can finish in much less wall time than the clip takes, and the assertion that only "Title" is running becomes timing-dependent. Just raising the number of seconds would not fix this, because it still counts game time and not clip time.

Instead I step single frames while polling h.Running() for "Title", guarded by a Stopwatch. If the clip never ends, the loop stops after 5 real seconds and the existing assertion fails clearly rather than hanging. Once Title has appeared I run h.Seconds(1.1) to let the transition settle, the same wait the other flow tests use after a screen change. The assertions stay as they are: only Title is running, MediaPlayer is Playing, and the audio manager reports a song active.